When several frames arrive for objects registered on the UI thread, and the UI has not yet run the earlier posted calls, deliveries go to the wrong object. Every queued call hands its data to whichever remote object and serializer were looked up last. So the earlier objects never see their data, and the last one gets it repeatedly. Each frame should reach the object its id names, with its own data, however far the UI thread lags behind the receiver.

Today CallReceive in LightweightRemotingService looks up the target under the reader lock. It writes the result into the m_remoteObject field, puts the serializer in m_serializer, and then either posts Call to m_uiContext or calls it directly. Call ignores its state argument and reads both fields. For receiver-thread objects that works, because Call runs before OnDataReceived returns. For UI objects the post is deferred, so a second frame overwrites both fields before the first posted Call runs. Both posts then deliver the second frame's serializer to the second object. The fields are shared mutable state that nothing guards across the post.

The fix is to stop sharing. I'll keep the looked-up object in a local and pass the object and serializer together as the state argument of Post, and of the direct Call as well. Call then unpacks them. A KeyValuePair of RemoteObjectIfc and Serializer is enough, and I don't need a new type. I considered locking around the fields or using a queue, but that only re-creates what the state argument already provides. Once nothing reads the two fields, they can go. Frames whose id is in neither dictionary are still dropped, because neither branch runs.

The test should use a SynchronizationContext that queues posts instead of running them. It registers two recorders with distinct ids and feeds one frame to each before draining the queue. It then asserts that each recorder got exactly its own value. With the old fields, the first recorder would stay empty and the second would hold its value twice.